When a script is added whose file name matches one already stored, the incoming file overwrites the stored copy in the scripts directory before the duplicate is rejected. The result is a corrupted existing script. A rejected duplicate should leave the stored script file exactly as it was.

Right now, once ValidateScriptName passes, the method calls CopyFile(filePath) first and then hands the destination path to _transactionScripts.AddScript. The collection only detects the duplicate after the copy has run. So the script it refuses has already overwritten the stored file that has the same name. The order of operations is the bug. I could move the duplicate handling into the collection or catch its rejection and roll the copy back, but a rollback needs a backup of the old file. It is simpler to never write over it. I'll check IsDuplicateScript on the file name before copying. If it matches, I build the would-be destination path with Path.Combine on _transactionScriptsDirectory and skip the copy.

That path still goes to AddScript, so the collection keeps ownership of rejecting duplicates and whatever it does on rejection stays as it is. Whether it throws or returns something, and how that interacts with IsModelDirty being set afterwards, still needs a look. I also need to confirm that IsDuplicateScript compares by file name the same way the collection does, including case. A test should add a script, then try to add a different file with the same name, and assert that the stored file's contents are unchanged.